Each test that starts the game in the same test process inherits static state from the previous start. Today only handlers, Unity objects and socket fields are cleared, so other statics leak. For example, MenuManager.inGame stays set after a game, and several tests reset it by hand. One test also closes the socket itself so the game does not reconnect to the next test's server. Every start should instead see the game's statics exactly as a freshly launched process would, so tests need no per-field workarounds.

Right now Start calls EndPreviousStart, then EngineLoop.Reset. EndPreviousStart detaches the FrontEndManager socket's listener, calls EngineLoop.Quit, and then walks every non-generic type in the game assembly. It nulls each non-literal, non-readonly static field whose type is a delegate, a UnityEngine.Object or something in the ScClient namespace. Booleans, ints, strings and collections keep whatever the last start left behind. That is why MenuManager.inGame has to be reset in two test files, and why one of them has its own Stop helper that calls DisconnectSocket. Adding more type rules would keep missing fields. Instead I want to capture every such static field's value once, before the first start, and restore those values on each later start.

I keep the snapshot in a static readonly array and add an explicit static constructor to Game. That stops the type being marked beforefieldinit, so the snapshot is taken when Game is first used, before any start, and not at some earlier point the runtime chooses. Reading the fields also runs the game types' own static initializers, which gives the same values a new process would have. Collections are the catch. Restoring the first reference would hand back the same list or dictionary, now filled by the last run, so for any value that is an ICollection I create a new instance of its runtime type. I still need to check whether any static is an array or a collection without a parameterless constructor, because Activator.CreateInstance would fail on it. Readonly statics stay untouched, so any mutable readonly collection would still leak. I also move EngineLoop.Reset into EndPreviousStart, after Quit, so objects and queued work are dropped before the fields are restored.

After this, the manual resets of MenuManager.inGame and the Stop helper can go, and tests can call server.Stop() directly. A test should run a full game, then start again and sign in, and check that the new start shows nobody in a game and makes no reconnection to the old server.